Code elsewhere in the program refers to code-table entries and helpers that do not exist yet, so it does not build. The missing pieces: several user rights (prescription templates, custom kortdoser, deleting prescriptions and CAVE, local medications, kjernejournal lookups with and without consent), a "not stopped" answer, a pending-work state for a patient who has locked access in Reseptformidleren, and codes for the program's own questions. Lookups are also missing for electronic address kinds, the Nei/PLO/Privat table and address types. Callers need these to build and to read stored codes reliably.

The code tables in FM.Common.DataModel are static classes of CodedString or CodedValue properties, each with an All list and usually a FromValue that searches the list through FromList. Some tables stop short of that. The electronic address kinds and the Nei/PLO/Privat table have no FromValue, and the latter has no All either. The rights table holds only ManageFestUpdates and ViewMessageLog. The pending-work table ends at CaveSamstemming. The answer types end at OtherAnswer. Callers in other parts name entries beyond these, and the enums in the client-server API are being extended for the same reason.

For the new entries I follow the existing rule that values are numbered in declared order. The rights become 3 through 8 and go into All. RfAccessIsLockedByPatient becomes 5 in the pending-work table. ItemNotStopped becomes 7 among the answer types. Its code is not given anywhere, so I note on it that the number only follows declared order. The program's own questions take numbers from 101, as PrescriptionAnswerTypesForFakeQuestions already does for StopQuestionAnswered. FakeConfirmAutoStop is 101 and DoubleMedicationComment is 102, and QuestionAnswered is the matching fake answer at 102. These fake questions stay out of the question types' All, so FromValue there will not resolve them. I need to check whether any caller expects that. I also need to check why one of them is a CodedString and the other a CodedValue carrying the Oid.

For the new FromValue lookups I copy the pattern the status table already uses, not a bare FromList. An empty value gives null, a known value gives the table entry, and an unknown non-empty value gives a CodedString with that V and DN set to UnknownCode. This keeps a stored code that is not in the table instead of losing it. The address-type helper GetValidOrNull takes the opposite approach. It returns null when the code is missing or unknown, because the address type written into a message should only be one the table knows. It casts the found entry to MsgHead.V2006_05_24.CS. I should check that an explicit conversion from CodedString to that type exists. The helper calls FromValue twice, which is harmless since the lookup has no side effects.

IrrelevantIfStoppedAndUnknown has a caller in VibItemProvider, but no code spells out the rule behind it. From the name, I read it as: a locally stopped prescription stays shown after its stop date when its RF status is unknown, ekspederbar or under ekspedering. I make it delegate to EkspederbarUnderEkspederingOrUnknown and write in its summary that this is an assumption, so a reviewer can correct it.

The edge cases mostly live in the lookups. FromValue with a null or empty value must return null, not an unknown entry. An unknown code must keep its exact V. GetValidOrNull must cope with a null argument, with a null V, with an empty V and with a code outside the table. Adding entries to the All lists changes what UI lists built from them show. That is the purpose, but screens that list rights or pending work will now show more rows.

Tests should cover several points. Each new entry's V and DN, and that it appears in All. FromValue on the two new tables returning the entry for a known code, null for empty, and an UnknownCode entry with the given V for an unknown code. GetValidOrNull returning a CS for "WP" and null for null, empty and unknown codes. IrrelevantIfStoppedAndUnknown matching EkspederbarUnderEkspederingOrUnknown for null, Ekspederbar and other statuses. ItemNotStopped being found by the answer types' FromValue with "7".